The door fixture setup in the pilot test fixture is hard to read. Nearly every expression that touches a door instance or its type is wrapped in an explicit cast to Element, such as ((Element)d).DesignOption and ((Element)d.Symbol).get_Parameter(...). This happens even though FamilyInstance and FamilySymbol already expose those members. The casts add noise and make the filtering and the width assignment harder to review. Tidy this code so it reads naturally, while keeping the exact same selection of three doors, the same width writes and the same boundary JSON output.

Right now the fixture collects placed doors with a FilteredElementCollector and OfType<FamilyInstance>. It keeps only those whose DesignOption is null or primary, and those that either have no phases or are New or Existing in the chosen phase. It also requires the type's FAMILY_WIDTH_PARAM to have a value and not be read-only. It takes three of them. For each one it duplicates the symbol, activates it if needed, sets the width in internal units converted from meters, reassigns the symbol, and records id, unique_id, width_m and expected into a JArray. Most member accesses in that flow go through a cast to Element.

None of those casts does anything. FamilyInstance and FamilySymbol both derive from Element, so DesignOption, HasPhases, GetPhaseStatus, get_Parameter, Id and UniqueId resolve to the same Element members without the cast. The (FamilySymbol) cast on the result of Duplicate is different. Duplicate returns an ElementType, so that cast is required, and I keep it. I'm dropping only the upcasts. I'm not restructuring the query, for example by pulling the width parameter into a local to avoid looking it up twice. That would change the shape of the LINQ and goes beyond a readability pass. The null-forgiving operator on the second parameter lookup also stays, since it still relies on the preceding HasValue check.

The same kind of cleanup seems to apply elsewhere. The template fixture reads phase.Name with an Element cast. The UI code indexes JSON tokens with (object) casts. A few places use a temporary that is used only once. I'll tidy those alongside this, but each one should be checked to make sure the cast or local isn't picking a different overload. For the JToken indexer, the string and object overloads should behave the same for property names, but that is worth confirming.

Behaviour should not change at all, so the tests are the existing fixture runs. The fixture should still find exactly three writable doors or throw "Three writable door width instances required". The boundaries array should carry the same ids, unique ids, widths and expected values as before. The project also needs to compile without new ambiguity warnings.